The Android Parse data-access class is hard to read because many local variables are named for the wrong thing. Store rows are held in a variable called `users`. Accommodation and venue records are looped as `conference`. Results are held in `flag`, `arr`, `ii`, `po` and `pmNot`. The question-answered check takes a parameter called `questionId` but filters on `user_id`. These names mislead anyone changing the code and invite bugs. Rename them so each name says what it holds, without changing any behaviour. Keep the shared interface and the wrapper consistent with the corrected parameter name.

This class wraps Parse queries for the Android app, and many of its locals are misnamed. `GetStores`-style code queries `GaldeDor_store_information` but stores the rows in `users` and loops them as `user`. The accommodation and venue loaders both use `conference` as the loop variable. The two registration checks return a bool called `flag`. The agenda and in-app alert queries build a `string[] arr` holding the user's accommodation group plus "All". The floor-plan loader counts with `ii`. The social-feed merge uses `po`, and the push-message merge uses `pmAll` and `pmNot`. None of this is a functional bug, but every one of these names makes the reader stop and check.

The worst case is `IsAlreadyAnsweredAsync(string questionId)`. Its body passes that value to `WhereEqualTo("user_id", ...)`, so the name contradicts what callers need to pass. I'm renaming the parameter to `userId` in the implementation. The shared interface and the wrapper that forwards to `parseAPIObject` carry the same parameter name, so I'll rename it in both places. In those files I'll also align `GetQuestionLikesAsync`'s parameter to `applicationId`. C# parameter renames only matter to callers using named arguments. I should still grep for any `questionId:` or `agendaId:` named-argument calls to be sure.

Everything else is local. I'll use `isRegistered`, `storeRow`/`storeRows`, `accomodationRow`, `venueRow`, `groups`, `planNumber`, `feed`, `userFunctions`/`userFunction`, `inAppAlerts`, and `message`/`deliveryStatus`. I'm keeping the existing spelling "accomodation" to match the model type and fields rather than mixing spellings. In the social-feed method, `userFunction` currently holds the list from `getAllUserFunction()`, while the helper uses `userFunctionIs` for a single item. Pluralising the list and naming the single item `userFunction` makes the pair read correctly. I'm choosing not to restructure any logic here. For example, the accommodation and venue loops keep overwriting one object per row, and the floor-plan loop still breaks once the counter exceeds 3. Mixing behaviour changes into a rename would make the result harder to verify.

A few small cleanups fit the same pass. In the username lookup, `var user = await ...; var results = user;` becomes a single `results` assignment. `imageFile.Url.AbsoluteUri.ToString()` drops the redundant `ToString()`, since `AbsoluteUri` is already a string. The unused `String kk = ex.Message;` in the search catch block goes away. After that, `ex` is unused there, which only produces a compiler warning.

The edge cases to watch are shadowing and leftover references. In the feed method the new loop variable `feed` appears in two separate `foreach` blocks, which is legal because their scopes don't overlap. The lambdas use `t`, so they don't collide with `feed`. `userFunction` inside `getAllUserFunction` doesn't clash with anything, because the caller's list is now `userFunctions` in a different method. I need every reference in each loop body renamed, including inside the `Where` predicates, or the build fails. A compile error is the most likely way this change goes wrong.

For verification, a clean build of the shared project and the Android project is the main check. Beyond that, behaviour should be identical. Each registration check should still return true only when its query returns more than zero rows, and false on exception. The store list should map the same six fields. `IsAlreadyAnsweredAsync` should still filter by `user_id` with whatever value the caller passes. The push-message merge should still copy `isMessageDelivered` and `message_user_Id` when message IDs match. A regression test around the feed like-count merge and the delivered-status merge would be the most useful, since those loops are the most heavily edited.